Adding a game to a golf reservation through the wizard goes wrong when several guests are ticked. The wizard hands the golf reservation one game line per guest, each already carrying that guest, while also passing the ticked guests. The reservation then books the game for each guest on top of that. The wizard should hand over the game once, together with the ticked guests, so each guest gets exactly one booking.

In Add, the wizard builds the list of details by projecting playing: one GolfReservationDetail per ticked guest, each with the same course, game type and date, and with CustomerId set to that guest. It then builds the guests list from the same playing rows and calls OpenedForm.AddGolfDetail(guests, details). The task says the reservation books the game for each of the guests it receives. If so, two ticked guests produce two details times two guests. That is probably where the duplicated or wrongly assigned game lines come from. The guest assignment belongs to the reservation's guest list, not to the detail.

So I pass a single-element details list with course, game type, date and State.New, and no CustomerId, and I keep the guests list as it is. I considered sending one guest per call instead, but the reservation already knows how to fan a game out over a guest list, so one call with one detail is the simpler fit. The doc comments on the class and on Add need to say the game is handed over once with the ticked guests. The empty-selection early return stays as it is. A test should tick two guests, run Add, and check that the reservation holds exactly one game booking per guest, not two each.